Menu click handlers across the Android fragments look up the selected menu entry through a static helper on SelectItemData, passing the list item in. The lookup should read as an operation of the clicked ViewDetail item itself. The aim is consistent, readable handlers across every menu screen, with no change in behaviour.

In the save-type submenu handler, the item comes back from CustomFragmentAdapter.GetItem as a ViewDetail. The code checks it for null, then calls SelectItemData.GetMenuItem with the item and an out parameter of type SurveyBasicMeasureSaveRawDataSaveTypeSubMenuView.MenuItem. The switch runs only when that returns true. CreateLastStation is just the starting value. The same static-helper pattern repeats in many handlers, and the static form hides which object the lookup belongs to. Since the lookup now lives on the item, I'll call currentItem.GetMenuItem<...>(out menuID) directly.

The null check on currentItem must stay. An instance call on null would throw, unlike the static helper, which could receive null. Some sibling handlers I'm touching skip that check entirely, and whether that is safe probably needs a look. Several sibling menus also rename their enum members. This file's CreateLastStation isn't changed here, so I'll leave it. A test should confirm that each menu entry still maps to the same enum value and that an unmatched item falls through without action.